In the acquisition timing panel, the SWIN readout is always labelled "TCON_DAQ_SWIN", even in CD (pen) mode. In that mode the value actually comes from, and is written back to, TCON_DAQ_PSISWIN in the Pen Sensor section, so users tuning pen acquisition are told the wrong register name. The label should name the register that is really in use, both when the panel loads and after SWIN is changed. Separately, the panel's register reads, writes and config-changed notification use terse, unclear accessor names. They should use the same readable parameter API the rest of the project is moving to.

The panel branches on SensorMode. When it is 0, it titles the group box "CS" and reads TCON_DAQ_SWIN, TCON_DAQ_CKDRESCP, TCON_DAQ_MEMMIR and TCON_DAQ_MEMRECT from "Touch Sensor"/"TS". For any other value, it titles it "CD" and reads TCON_DAQ_PSISWIN and the other three from "Pen Sensor"/"PS". The write-back follows the same split. The label, though, is a fixed string: "TCON_DAQ_SWIN = 0x" plus the value in X4 format. So in CD mode the number shown is the PSISWIN value under the touch-sensor name. The same hardcoded string appears a second time in the SWIN change handler, where swinRegister becomes 32256 | count and the label is refreshed before ValidateTiming runs.

The cause is simply that the label text ignores SensorMode. CKDRESCP, MEMMIR and MEMRECT have the same names in both sections, so their labels are already right. Only SWIN differs. I'll build the label prefix from SensorMode at both sites: "TCON_DAQ_SWIN" when it is 0 and "TCON_DAQ_PSISWIN" otherwise. That mirrors the existing branch condition exactly, so any non-zero mode counts as pen, just as the reads and writes already treat it.

I considered storing the SWIN register name in a field during load and reusing it for the label and the writes. It would remove the duplicated literal. But the read and write blocks are already written out per mode with literal names, and only two label sites need the fix. An inline conditional at each site keeps the change small and obviously aligned with the branch above it. If a third site shows up, a shared helper would be worth it.

The accessor cleanup is mostly mechanical, but it needs care. Device.akn.A does double duty today. The four-argument form with a bool returns a RegisterField, which is then unwrapped with .a(). The five-argument form with a hex string and an out flag writes the value. I'll split these into GetRegister for reads and SetRegister for writes on Device.Parameters, and use GetValue() on the field. AppEvents.avp becomes AppEvents.ConfigChanged. The other files moving to GetRegister/SetRegister and GetValue suggest that is the project-wide naming. Still, I need to check that the declarations on the parameters type, RegisterField and AppEvents are renamed to match, and that no remaining caller still uses the old names.

The write path must behave exactly as it does now apart from the names. The same section, group and register strings are used in the same order, each value is formatted as X4, and the config-changed event is still raised before success is checked. All four writes are still attempted and the return value still follows the last one. The renames must not quietly alter any of that. The casts to RegisterField also stay as they are, so a lookup that fails to find the register still behaves as it does today.

Tests should pin down the label text for both modes. In mode 0 after load it should read "TCON_DAQ_SWIN = 0x" followed by four hex digits. In mode 1 it should read "TCON_DAQ_PSISWIN = 0x…". The same must hold after changing the SWIN count; for example, a count of 0x10 should show 0x7E10 under the mode-appropriate name. It is also worth checking that CD mode still writes PSISWIN to "Pen Sensor"/"PS", that the other three labels are unchanged, and that ConfigChanged fires once per apply, whatever the result.